The main window's layout and view-mode handling depend on bare numbers scattered through the code. The current view is held as an integer where 0, 1 and 2 mean by status, by name and by connection group. The resize logic hard-codes 58, 25, 95 and 28 pixels for reserved space, minimized sections, the minimum section height and the margins of the "all detected" lists. This makes the code hard to read and easy to break when one spot is tuned and another is missed. I want these values to have meaningful names, with on-screen layout and view switching behaving exactly as they do now.

Today `ViewMode` is an `int`, set to 0 in `Status_Checked`, 1 in `Name_Checked` and 2 in `ConnGroups_Checked`. Nothing in the type ties those numbers to their meaning. The height routine starts `reservedHeight` at 58, with a comment saying this covers the menu, the two master-grid rows and some padding. Each minimized section (Available, Upgrade, Current, Unauthorized and, when shown, Unavailable) gets a `current_height` of 25. The auto-sized rows are clamped so `newHeight` is never below 25. The two "all detected" lists get `ActualHeight - 95`. The width routine subtracts 28 for the status lists and, separately, 28 again for `AllDetectedPackages` and `AllDetectedConnGroups`.

The trouble is that the same literal means different things. The 25 used as a minimized row height and the 25 used as the floor for an auto-sized row are equal only by coincidence. Likewise, the 28 margin for the by-status lists and the 28 for the by-name and connection-group lists only happen to match. If I pull out one shared "25" or one shared "28", a later tweak to one meaning silently changes the other. So I give each meaning its own name. `FixedSizes` gets `HeightFixedPortion`, `MinimizedHeight`, `MinimalComponentHeight`, `HeightFixedPortionNames`, `WidthFixedPortion` and `WidthFixedPortionNames`. `ViewModes` gets `ByStatus`, `ByName` and `byConnGroup`. The lowercase "by" in the last name is inconsistent with the other two. It's worth tidying, but the code already assigns it with that spelling, so renaming it means touching every use.

I use enums rather than `const int` fields because the view mode really is a closed set, and an enum type stops anyone assigning a stray integer to `ViewMode`. For the sizes an enum is less natural, since every use needs an `(int)` cast. `reservedHeight` is a `double` fed from an int cast, which is harmless because all the current values are whole pixels. I'll accept the casts for consistency with the existing definitions, but constants would be a reasonable alternative if these grow.

Both enums have to exist in the project with the right underlying values. Each `FixedSizes` member must equal the literal it replaces: 58, 25, 25, 95, 28 and 28. Each `ViewModes` member must keep the old 0/1/2 ordering in case anything still compares or persists the mode as a number. I still need to check where they are declared and confirm those values. Because `ViewMode` changes type, any other code that compares it to an integer or uses it as an index will stop compiling, or will need a cast. I expect the compiler to point me to those spots, and I'll convert them to the enum names rather than cast.

One spot stays literal: `UnavailablePackages.Width` is still `newWidth - 10`. That offset is relative to the computed width, not a window margin, so I leave it alone. The empty `catch` blocks around both routines also stay as they are. They swallow any layout exception, which means a wrong enum value would show up as odd sizing, not a crash.

A test should pin down that, for a given `ActualHeight` and `ActualWidth`, the computed heights and widths are identical to before. That covers each section both minimized and expanded, the clamp when the available height per section drops below the minimum, and the Unavailable section being visible or hidden. It should also check that each menu handler leaves `ViewMode` at the expected enum member.